For one-off attacks in FireEffect, both melee hits and projectile casts currently wait a fixed 0.1-second delay before the attack happens. The wait should come from the one-off delay the fire effect already uses instead, so that attack timing matches the configured value rather than always being 0.1 seconds.

In this branch FireEffect picks one of two paths. For a melee weapon it may play the shot sound and starts DoMelee. Otherwise, when gunDescriptor is non-null, it may trigger iOS haptic feedback and starts CastProjectiles with deferDoingAttack set to true. Both coroutine calls pass a hardcoded 0.1f as the delay. An oneOffDelay value is already in scope here, so the literal ignores whatever delay was configured or computed. The result is that one-off attacks land at a fixed offset that can drift out of sync with the rest of the effect, probably the visual flash timed by nextVisFlash.

The smallest fix is to pass oneOffDelay into both calls in place of the literal. That way melee and projectile attacks stay consistent with each other, and I don't need a second tunable. I should still check where oneOffDelay is set and whether it can be zero or negative, and how DoMelee and CastProjectiles handle that. A test should assert that the attack fires after oneOffDelay and not after 0.1 seconds, on both the melee and the projectile path.